The comments in the GIF encoder classes are in English, while the team that maintains this code reads and writes Japanese. That makes the GIF format details harder for them to check and keep up to date: the block layout, the delay unit, the loop count, the colour tables and the LZW sub-blocks. We want every doc comment and inline comment in the animated GIF encoder and its octree-based subclass translated into Japanese. Each must keep the same technical content. The encoder's behaviour and output must not change at all.

Right now AnimatedGifEncoder carries English doc comments on the class and on SetDelay, SetRepeat, Quantize and WriteLzw. It also has inline comments in AddFrame. Those explain the logical screen descriptor without a global colour table, the NETSCAPE2.0 loop block, the graphic control extension holding the delay, and the image descriptor with a local 256-colour table. OctreeAnimatedGifEncoder documents its octree in English too: one level per bit of R, G and B, and merging the deepest node while more than 256 leaves remain. So does its Reduce method. The people maintaining this code work in Japanese, so I am rewriting these comments in Japanese.

This is a comment-only job, so the main risk is losing precision. Some facts must survive the translation exactly. SetDelay takes milliseconds but the file stores 1/100 s. SetRepeat uses 0 for endless looping. Quantize fills indices and returns the colour table, with at most 256 colours. WriteLzw uses an 8-bit starting code size and sub-blocks of at most 255 bytes. The octree description must still say the deepest node is merged into one leaf holding the mean of its colours, and that Reduce returns how many fewer leaves there are. I am translating each comment where it sits instead of rewriting or merging them, so each one stays next to the bytes it explains. The trailing comment on the left/top write is one example.

No code changes. None of the byte arrays, casts, the 0x87 flag or the Write calls are touched, and no identifiers are renamed, because callers use names like SetDelay and SetRepeat. The XML doc comments must stay well-formed so documentation generation still works. The source files must be saved in an encoding the compiler reads correctly for Japanese text, probably UTF-8. I still need to check how the project's other files are encoded so the new characters don't come out garbled.

To confirm nothing changed, a test should encode a small multi-frame animation with a set delay and repeat count, using the octree encoder. It should check that the output bytes are identical to what the encoder produced before the comments were translated. A clean build with no new warnings shows the doc comments are still valid.